The spell-check tests cover only simple input. Nothing checks that a doubled word does not stop the scan, that configured ignored words are skipped, that possessives of known words pass, or that a closing-and-opening paragraph pair splits words. Without such coverage these cases can regress silently.

The existing NetSpellDictionary tests load the en-US dictionary resource through Helper.GetResourceByName and call SpellCheck on a small HTML string. The one just before this spot does not appear to assert on the outcome. I want a test that pins down the actual result. It should subscribe to SpellCheckComplete, turn HtmlEnableResults off so the result is a plain word list and not markup, and set IgnoredWords. The input "<p>Hello, what is is yur problem's</p><p>wht</p>" covers several things at once. "is is" is a doubled word and must not halt the check. "yur" is in the ignored list. "problem's" is the possessive of a known word. "</p><p>" has to separate "problem's" from "wht" the way a space would.

If all of these behave, the only misspelling reported is "wht", so the test asserts that the result equals exactly that string. I am assuming SpellCheck raises its completion event synchronously, since the test reads the captured value right after the call. That needs a check in the code. I am also assuming that a single misspelling produces no separator or trailing text.